Filtering this model by pay item name or by start/stop date range builds a broken EXEC statement. The name and date values get an extra opening quote in front of what the literal helper already returns, so the statement either fails to parse or passes the wrong value. The same stray-quote problem is being cleared out of the search/filter builders in the other models. This model's filter string should also emit clean literals for PayItemName_1, DateStarted_1/_2 and DateStopped_1/_2, so that those filters reach the stored procedure as intended, and as NULL when no value is present.

The method concatenates a parts array into one EXEC call. Each optional filter adds a fragment such as ", @Name = " followed by a value run through Utils.valNull, and adds it only when the property is set. For PayItemName_1, the call is valNull(..., false). For the four date bounds, the value is Utils.ToDateString(...) passed to valNull with no flag. In both cases the code writes a single quote just before the valNull result and never writes a closing one.

The helper's contract is probably what this hinges on. In the other models the search builders wrapped valNull(search) in quotes on both sides, and they are being changed to use the bare result. That implies valNull now returns a complete SQL literal, quoted text or NULL. With that contract, the leading quote here leaves a stray quote in front of the literal. The name and date fragments then become unbalanced, or a NULL turns into quoted text. So I drop the caller-supplied quote and let valNull own the quoting, matching the other files, rather than adding a closing quote to balance things. Balancing by hand would double the quoting, and it would also break the case where the helper returns NULL.

I am limiting this to the string-typed and date parameters. The numeric and boolean parts, such as EntryID_1, IsTaxable_1 and ParentFK_1, still put a quote before valNull(..., true). I am not sure whether the true flag makes the helper behave differently or whether those fragments have the same defect. That needs a look at valNull itself before I touch them, so they stay as they are for now. The parts I leave alone include the session value at parts[5] and the final string.Concat.

Edge cases follow from the HasValue and null guards. When PayItemName_1 is null or a date is unset, the fragment is still empty, so nothing changes there. When a value is present, the output should read like ", @DateStarted_1 = " followed by exactly one literal. If ToDateString can yield an empty string for a set date, I want valNull to turn it into NULL rather than empty quotes. A name containing an apostrophe depends on valNull escaping it, and that also needs checking in the helper. Callers elsewhere that build similar fragments by hand probably need the same fix, as the other changed models suggest.

A test should build the filter string with PayItemName_1 and all four dates set, and assert that each appears once as a properly quoted literal, with no adjacent double quote or doubled apostrophe. It should also assert that unset values produce no fragment. A further check should confirm the resulting statement parses, or at least has balanced quotes overall.